In the domestic hot water (PTV) system, the checks that decide whether another boiler, solar system or heat pump may be added compare the current count to its limit through a needless cast to Decimal and back to int. One line even carries a comment explaining that the round trip changes nothing. The checks should read as a plain count-versus-limit comparison, with the same behaviour, so the rules are easier to read and review.

Three places in SustavPripremePTV each find the matching production subsystem and then compare a collection count against a maximum. Those are Kotlovi against MAKSIMALNI_BROJ_KOTLOVA_SUSTAVA_PTV, SolarniSustavi against MAKSIMALNI_BROJ_SOLARNIH_SUSTAVA_PTV, and DizaliceTopline against MAKSIMALNI_BROJ_DIZALICA_TOPLINE_SUSTAVA_PTV. Each limit is cast to Decimal and straight back to int before the strict less-than. The comment on the first check already says the conversion leaves the integer limit unchanged, so the casts only add noise. I will compare the Count directly to the constant and drop that comment, since it only explains the round trip.

The one thing I need to confirm is the declared type of the three constants. The direct comparison stays behaviour-preserving only if they are integers, which the comment asserts for the boiler limit. I should still check their declarations, especially the solar and heat pump limits. If any were a floating or decimal type with a fractional part, the old int cast truncated it and the direct comparison would change the result. The strict less-than stays as it is, so x becomes true exactly when the count is below the limit. A test should add units up to each maximum and check that adding is allowed while the count is below the limit and refused once the count reaches it, for all three kinds of unit.